On the settings form, the mobile customer key, customer id, terms and GDPR terms are shown when the form loads, but edits to them are never saved. Reopening the form brings back the old values. Saving should write these four fields back to where they are loaded from. Separately, the QR-code lookup throws when its value is empty, and it fails to match when the random-code id comes through as a number instead of text. Both cases should work.

The save routine ends with a try block whose catch calls ShowErrorMessage, and nothing in it touches the mobile data. I'll add a second try block after that one. It writes txtCustomerKey, txtCustomerId, txtTerms and txtTermsGdpr, trimmed, into the mobile table's mobile_cust_key, mobile_cust_id, terms and terms_gdpr columns. The table has no key, so a keyed row update doesn't fit. One statement does the work: if any row exists, it updates all rows, otherwise it inserts one. I'll pass the values as SqlParameters through QUALATRA.Data.Functions.ExecuteNonQuery. Loading probably ignores a missing mobile table, so the catch here stays empty to match. An install without the table can then still save everything else without an error dialog. I still need to check that the load code really reads the same columns and ignores a missing table the same way. A test should cover save-then-reload for an empty table and for a table that already has a row.

In lueQRCodes_EditValueChanged the check is lueQRCodes.EditValue.Equals("2"). That throws when EditValue is null, and it is false when the id is boxed as an integer, because Equals checks the type. The handler also runs while LoadData assigns the stored value, so a null there is realistic. I'll use Convert.ToString(EditValue) == "2" instead. Null becomes an empty string, so it leaves the editors disabled, and both the integer 2 and the string "2" enable spinQRLength and comboQRType. I'll reword the comment to match, and tests should cover null, the integer and the string.